Skin config files break in two ways. A skin whose name, id or image paths contain characters such as "&" or "<" is written as malformed XML, so loading it afterwards falls back to the defaults and the real name is lost. Loading a skin's config.xml also fails whenever another program has that file open and lets others only read it. The skin then silently gets default values. Saving and reloading should keep such text exactly, and loading should work while the file is open elsewhere for reading.

Load opens config.xml with a bare FileMode.Open, which asks for read and write access. If another process holds the file open with read-only sharing, that open throws, and the catch applies the defaults. Nothing in Load writes to the file, so I ask only for FileAccess.Read. I also put the stream in a using block so it closes even when document.Load throws on bad XML. Today the Close call after Load is skipped in that case and the file stays open.

Save builds the XML by plain string concatenation. Name, SkinID, SmallImage and BackgroundImage go between tags as they are, so a name like "name & <t1>" produces a document that XmlDocument rejects on the next Load. I escape those four values with SecurityElement.Escape, which already exists in the framework and covers the five XML special characters. It is a smaller step than rewriting Save around XmlWriter and keeps the hand-built layout that Load expects. MainColor goes through Common.Tool.ColorToString and I leave it as it is. Reading the values back needs no change, because InnerText already unescapes entities. The StreamWriter also moves into a using block, so the file is closed when Write throws before the catch runs.

The manager that saves skins builds the same XML by hand, so it gets the same escaping and the same using block. Otherwise the two writers would disagree. ColorTool opens picture files the same way for GetMainColorByFilePath and IsDarkColor, so those opens should ask for read access only, inside a using block, and the bitmaps should be disposed once sampled. While there, HSBtoRGB with a hue of 360 gives a sector index of 6 from h / 60. Wrapping the hue with % 360 makes 360 behave like 0.

Tests should save skins whose names contain "&", "<" and ">" and check that the manager lists them back with the exact name. They should load the shipped default skin while another FileStream holds config.xml with FileAccess.Read and FileShare.Read, and get "Default" rather than fallback values. They should run both picture checks while the picture is open the same way, and check that HSBtoRGB(360, 1, 1) is pure red.